The aero evacuation UI still tells the game modes apart by the old "evacuation on land" value, while the rest of the game now distinguishes a luggage mode from a life-vest mode. Luggage levels must show "bags missed", light one error icon per missed bag and credit coins, including the zero-coin credit on a failed level, to the land source. Life-vest levels must keep showing uninflated life vests and crediting the sea source. The end-of-session and quit logging calls must also build against the logger as it is now and record the same values as before.

The results screen, the error-icon row, the reward coroutine and the fail handler each branch on `gameVersion == AeroLevelChoice.AeroGameVersion.EvacuationLand`. When that is true the screen shows `exitLuggages + " bags missed"`, enables `errorInsidePanels[i]` while `i < exitLuggages`, and passes `CoinSource.AirEvacLand` to `CoinsManager.Add`. Otherwise it sums `missingLifeVests` and `notInflatedLifeVests` into "uninflated life vests" and uses `AirEvacSea`. The session-logging code in the same file already splits on `!= AeroGameVersion.LifeVest`, so the modes this screen needs are luggage and life vest, not land and sea.

The fix for the four display and reward branches is to compare against `AeroGameVersion.Luggage`. I could instead flip them to `!= LifeVest` so they read like the logging branches. That would send any third enum value down the luggage path, though, and I'd rather the coin source and the text depend on an explicit luggage check. The `AirEvacLand` and `AirEvacSea` coin sources stay as they are. Luggage maps to land and everything else to sea, which matches how the branches behaved before.

The logging calls to `StopAeroSimLuggageSession` and `StopAeroSimLifeVestSession` currently name their trailing arguments: `blindHanded`, `airstairs`, `slide`, `slideRaft`, `exitUsed`, `levelCompleted`, `quit`, `bgmActive`, `sfxActive`. Probably the logger's parameter names no longer match these, so I'll pass the same values positionally and in the same order: 0, false, false, false, 0, then the completed and quit flags, then the two audio flags. Positional binding only stays correct if the logger still declares its parameters in that order. Before I rely on it I need to check the signatures of both methods, especially where the two adjacent booleans `levelCompleted` and `quit` sit. Swapping those would silently record every quit as a completion.

The completion path passes `true, false` for completed and quit, and the menu-quit path passes `false, true`; both have to survive the change. The first argument stays as it is: the share of passengers not lost to errors or still waiting, cast to float before dividing by `passengers.Length` and then multiplied by 100. The life-vest call keeps `errorObservedFrequencies[4] - stoppedInflatingInside` and the remaining time `maxTime - (int)secondsElapsed`. There is one boundary in the icon loop: with `exitLuggages` at 0 no panel is enabled, and when it is larger than the number of panels every panel is lit without indexing past the array.

Other code probably still refers to `EvacuationLand`. The level choice, the simulation manager and the sea/land coin bookkeeping all need a look so that they agree on which value means luggage. I also need to check whether the enum has any value besides `Luggage` and `LifeVest`. If it does, the UI would treat that value as life vest while the logging code treats it as luggage, and the two should be made consistent.

A test should drive the UI with `gameVersion` set to `Luggage` and `exitLuggages` at 3. It should check that the text reads "3 bags missed", that exactly the first three error panels are enabled, and that the reward and the zero-coin failure credit both use `AirEvacLand`. With `LifeVest`, it should check "uninflated life vests" with the summed count and the `AirEvacSea` source. For logging, it should capture the arguments of both stop-session methods on completion and on quit and assert the completed and quit flags and the audio flags, so that a reordering of positional arguments is caught.